The splice-editing dialog code in the QuavaNorSharp.Dialoge namespace is cluttered with explicit (double) casts on values that are already doubles. The splice heights for the horizontal, head and sill splices are cast when written into the working arrays and when stored through Main.cfgSet. These casts do nothing. They add noise, they trigger redundant-cast warnings, and they suggest a type conversion that does not happen. I want these spots cleaned up so the code reads plainly. Behaviour must not change at all, and the same values must reach the arrays and the configuration.

In the splice dialog, each of the three splice groups (horizontal, head and sill) follows the same pattern. A current height such as akt_splices_height, akt_head_splice_height or akt_sill_splice_height is checked against the existing array with Array.IndexOf. If it is absent, it is written into new_array at row_index; otherwise the entry is removed through CplArray.RemoveAt. Later, if the height is not double.MaxValue, it is passed to Main.cfgSet with a "*FRONT*", "SPLICE", … key. The standalone akt_head_height and akt_sill_height go through cfgSet the same way. Every one of these sites wraps the variable in (double).

These variables are compared against double.MaxValue and used with Array.IndexOf on the splice arrays, so they are probably declared as double already. That makes the cast an identity conversion. I should confirm each declaration before relying on this. If any of them were a float, an int, or an object holding a boxed double, dropping the cast would change the overload that gets picked or break compilation. For new_array the element type must be double, or the assignment would need the cast anyway.

The cfgSet calls need the most care. I assume cfgSet takes the value as object, so the boxed result is a double whether or not the cast is there. If cfgSet had typed overloads, an identity cast still would not change which one is chosen. I'm not rewriting the surrounding logic. The same kind of cleanup is being applied in neighbouring dialog files, such as the (double) reads of splice_hor, splice_head and splice_sill in drawing code, the (int)0 literals, and the (uint) on 1 | flag. So I keep to this one mechanical change and leave everything else alone.

No behaviour should change. A test should pin down that adding a new height puts it into the array at the selected row. It should also check that picking an existing height removes it, and that cfgSet stores a double under each SPLICE key (HOR, HEAD, SILL). Finally, it should confirm that a height of double.MaxValue is still skipped. A clean build with the redundant-cast warnings gone for these lines is the main check.